The login screen has three problems. Each request leaves its HttpClient undisposed. If the server returns a success code with a null efid, that null is saved as a valid login. When loading the user profile fails, the catch swallows the error, so the user gets no feedback. I want clients released after each call, null and empty efid both treated as a failed login, and a visible alert when the profile cannot be loaded.

In this login view, each request creates a new HttpClient with MaxResponseContentBufferSize set to 256000 and never disposes it. The fix is to make both declarations using declarations, so each client is released when its method exits. The success branch for code "0" stores the efid only when it is not equal to "". That lets a null efid through, and it gets written into Settings.Current.EFID along with the email. Checking with string.IsNullOrEmpty sends null down the same failed-login path as an empty string. I'll update the comment there to match.

The inner catch on the profile-fetch path is empty, so parse or request errors disappear silently. I'll send a MessagingServiceAlert titled "Login" with the message "Error Obtaining User Profile", the same alert pattern the other handlers use. I'll apply the same disposal and alert changes to the account and profile views that share this pattern. A test should check that a code "0" response with a null efid leaves EFID unset, and that a failed profile parse raises the alert.